The player state lookup in GameManager can pick the wrong character entry. It accepts any entry whose type is PLAYER, so a player-typed entry with a non-normal subtype can be treated as the player. The lookup should return only the normal-subtype player entry.

GetPlayerStateIdx walks m_CharacterStateList, skips entries whose charType isn't MAPCHAR_TYPE.PLAYER, and records the index of a match. It defaults to 0 when nothing matches. Because only charType is checked, a player-typed entry of another subtype counts as a match. That entry then stands in for the real player, and anything reading state through this index gets the wrong character.

The fix is a second filter in the same loop: skip entries whose charSubType is not MAPCHAR_SUBTYPE.NORMAL. That way the match means "the normal player", and the loop and fallback stay as they are. I'll update the doc comment to say so. One edge case: if no entry is both PLAYER and NORMAL, the function still returns 0, which may not be a player at all. That behaviour is unchanged. Callers probably rely on that default, so it needs a look. A test should build a list holding a non-normal PLAYER entry alongside a normal one, in either order, and check that the normal one's index comes back.